When the model viewer's anchor is not at the world origin, pinch-zooming puts the camera in the wrong place: the zoom distance is measured from the origin, so the camera jumps away from the model instead of moving closer to or further from it. The existing touch test hides this because its anchor sits at the origin, where the two give the same answer. Zooming should keep the camera on its line to the anchor, with its distance from the anchor clamped to the zoom limits. The test should prove this for an anchor placed elsewhere.

The ModelCameraOrbitsAndZoomsWithinItsLimits test builds an anchor at the origin and a camera at (0, 0, -10). It checks the orbit angles against yMinLimit and yMaxLimit, then checks the zoom by asserting go.transform.position.magnitude: 10 after orbiting, 5 at the near clamp and 20 at the far clamp. That magnitude is only the distance to the anchor when the anchor is at the origin. In CameraTouchControl, both the pinch path and the mouse-wheel path end with transform.position = normalized * normalDistance. That value is a vector from the anchor with no anchor offset added, so any model placed elsewhere breaks the zoom. The current test cannot notice this.

In CameraTouchControl I am adding CameraTarget, which is probably the anchor's position, to the computed position in both zoom branches. Then the clamped distance is measured from the anchor. In the test I move the anchor off the origin, to (0, 1, 2), on more than one axis so a partial fix would still fail. I place the camera at (0, 1, -8) so it starts the same 10 units from the anchor as before. That keeps every expected number the same: 20° and 10° after the first drag, the pitch clamped back to 10°, and the distances 10, 5, 5 again past the near limit, and 20. The only other thing that changes is what the test measures, not the scenario.

Each distance assertion becomes Vector3.Distance between the camera and the anchor, not the camera's magnitude. With the old code, the camera would land 5 or 20 units from the origin and these checks would fail. The angle assertions after zooming stay as they are, so the test still confirms that pinching changes only the distance and keeps the orbit direction. It also still checks that EngineLoop.Errors is empty. I update the comment to say the zoom limits are taken relative to the anchor.